The PDP list's view holder names its title TextView `pdptitle1`. The trailing "1" suggests a second title that does not exist, which makes the holder and adapter harder to read. The title field should have a plain name that says what it holds, and the list should look and behave exactly as it does now.

PDPHolder has one TextView property, `pdptitle1`, bound to `Resource.Id.lblFileName`. In OnBindViewHolder the adapter sets it to the `nsp_ccs_drawing` string followed by the row's PDPNumber. There is no other title field. The numbered suffix is unclear and misleading, so I'm renaming the property to `pdptitle` in the holder and in this adapter. I'm not changing the layout id `lblFileName`, because renaming resources would reach into the XML and beyond a naming cleanup.

This is a compile-time rename. Any other place that uses `pdptitle1` probably breaks the build, so I still need to search the project for further uses, such as other adapters that reuse PDPHolder. I'm leaving the per-bind `GetPDPPositionDetails` lookup alone even though its comment notes the repeated query; that is a separate concern. A test should confirm that a bound row's title still shows the drawing label, a space, and the PDPNumber.